The business entity components report rejected input, such as a duplicate username, a missing predicate, an unknown branch or a null current user id, by throwing the Dalnoro-specific exception. Callers and the service boundary then cannot tell these apart from other Dalnoro failures. These checks should instead raise the shared input-validation exception from ServiceShared.ServiceLayerShared, keeping the same OperationResultStatus and message, so that validation failures are handled the same way across services. This applies to the user access-area checks and to the other entity components.

In the access-area validation, I reject three cases by throwing DalnoroException with OperationResultStatus.Forbidden. The first is another user with the same Username, where a null name is compared as a non-null string. The second is another user with the same ActiveDirectoryUsername, checked only when that login is not blank. The third is another user in the same BranchCode who already has the Administration access domain. The first two cases pass MessageResources.NoAccessRight and the third passes no message. These are input-validation outcomes, but they share a generic type with every other Dalnoro error, so a caller cannot separate them by type.

I keep each status and message exactly as it is, keep the conditions as they are, and only swap the thrown type to InputParameterValidationException, importing ServiceShared.ServiceLayerShared. Swapping only the type keeps the change small, and the result codes clients see are probably unchanged. I still need to confirm two things. The shared exception must have overloads for both the status-only form and the status-plus-message form. It must also accept the Dalnoro OperationResultStatus enum; some files alias that enum or reach it through DalnoroDefinitions. The same swap applies to the other entity components. One of them is a catch-all that rolls back and rethrows with Failed, which is not really input validation, so I want to look at that one before converting it.

A test should check several things. A duplicate username throws the new type with Forbidden and NoAccessRight. A blank directory login is not checked for duplicates. A second administrator in the same branch throws Forbidden with no message. Any handler that catches DalnoroException by type still needs a look.